The year calendar mishandles a few everyday actions. Marking a range that starts beside a day already holding the chosen state leaves the other days unmarked. The DateChanged event never reaches subscribers. In year-less mode, Delete on the same month and day from another year does not clear the mark. All three should work as users expect.

In the loop that builds the new states day by day, ArrayContains is set when a day is already in SelectedDates, but it is never reset for the next day. So after one marked day, every later day in the range counts as already marked. ModeSwitched also never becomes true for an unmarked day that gets a state, so the range is probably treated as an unmark of that one day instead of marking the rest. I will reset the flag at the top of each iteration and set ModeSwitched when a day without a mark receives a non-zero state. OnDateChanged and OnKeyUp override the base without calling it, so DateChanged never fires. I will call the base first. The lookup near the delete path always compares the year, so I will skip the year check when IModeYearLess is set. While in these paint paths, I will also dispose the Graphics, the bold font and the per-day brushes.

The tests need to pin down three things. After setting SelectionRange, DateChanged has fired at least once. Pressing Space over a three-day range next to a day that already has state 1 leaves three SelectedDates. After SetDate to 2027-03-10, Delete empties SelectedDates when the only mark is on 2026-03-10.